Mirroring a target hierarchy with MirrorPointComp gives wrong results for nested objects. Once a parent has been mirrored, its children are read from already-moved world positions, so they end up in the wrong place. Every object in the hierarchy should be mirrored from where it started.

Right now the loop walks the array from mTarget.GetComponentsInChildren<Transform>(). The comment says this includes mTarget itself and all active descendants. On each pass it reads pTransArray[i].position, computes a mirrored point and writes it back. Objects with a Camera are handled separately and keep their position. GetComponentsInChildren probably returns parents before their children, so a parent gets moved first. Setting a parent's world position drags its children along, and when the loop reaches a child it reads a position that has already been shifted. The child's mirror is then computed from the wrong source point.

The fix is to take a snapshot of every world position before anything moves, then use the snapshot in the mirroring loop. The other option I considered is switching to local positions or reordering the walk. Both would change the mirroring math or depend on traversal order, and the snapshot avoids that. The camera branch is unchanged. A test should mirror a parent with a nested child and check that the child lands at the mirror of its original world position.